Two problems come from how dynamic events are registered. The basic Mugging event is always registered at startup, so advanced-edition users get it alongside MuggingAdvanced, and it can show up more than once in the pool. AssaultAdvanced is never registered, so it cannot occur. Each edition should get exactly its own Mugging variant, and advanced users should get the assault event.

At startup the script registers a fixed set of events: ShopRobbery, PedPickup, BreakingBad, Mugging, HostageSituation and DriveBy. Later, once the advanced edition is confirmed, it registers MuggingAdvanced and GangWarAdvanced. Otherwise it takes the else branch, which probably registers the basic Mugging and GangWar itself. The unconditional Mugging registration ignores that split. Advanced users end up with both mugging variants, and basic users probably get Mugging twice. AssaultAdvanced exists as an event class but is registered nowhere.

The fix is to drop Mugging from the unconditional block so that only the edition branch decides which mugging variant goes in, and to register AssaultAdvanced next to the other advanced events using the same MinutesBetweenEventsOfSameKind * 60 cooldown. I still need to confirm that the else branch really registers Mugging. If it doesn't, basic users lose the event completely. A test should pin down three things. Without the advanced edition, exactly one "Mugging" is registered and no event ending in "Advanced". With it, MuggingAdvanced, GangWarAdvanced and AssaultAdvanced are present and neither Mugging nor GangWar is.